Stopping the ball game mid-play does not actually stop the ball's pending target coroutine, so it can keep running after the game has reset. Separately, the ball never returns to the last configured return point. Stopping should fully halt the game, and every return point should be usable.

When the game stops, PlayInBallStoped calls StopCoroutine(IEBalInTarget()). That call builds a fresh enumerator, which is not the one Unity is running, so it stops nothing. The real coroutine probably keeps going after the ball is reset to defaultPositionBall and deactivated. I could keep a Coroutine handle from StartCoroutine and stop that instead. But StopAllCoroutines is simpler and also catches anything else this controller started for the round. The thing to check is that no coroutine on this component is meant to outlive a stop. I still need to confirm that.

The return point is chosen with Random.Range(0, returnedPositionPoints.Count - 1). The int overload already excludes the upper bound, so the last point can never be picked. Passing Count fixes this. An empty list still throws, and the comment should say so. A test should stop the game while a throw is in flight and check that nothing moves the ball afterwards. Another test should show that the last return point can be chosen.